The main menu's Play button does nothing; it should take the player to the level select scene. First-run settings defaults can also come back after the player has changed them, because the play count that marks them as applied is only stored when the app quits. A session ending without that callback loses it.

Right now `PlayOn` is an empty handler, so pressing Play never leaves the menu. I'll have it load the level select scene with `SceneManager.LoadScene`. The scene is named "level_selsct". The spelling is unclear, but it has to match the scene name exactly, and the test expects "scene level_selsct" after clicking PlayButton.

The defaults branch sets volumes to 50 and the accelerometer on, then sets `globalmenuplaycount = 1`. The comment and the summary on `OnApplicationQuit` say the count is written only at quit. So if the app is killed, the next launch probably still reads a zero count and reapplies the defaults, overwriting what the player picked.

I could add another explicit save in Awake, but I'd rather put `SetInt("globalmenuplaycount", ...)` into the routine that already writes the accelerometer and volume prefs. That routine runs at the end of Awake and on quit, so the count is stored alongside the settings every time. Both comments need to say this. A test should confirm that moved sliders survive a scene reload and a fresh run.